The collider script is full of noise that makes it hard to read and review. It keeps writing `base.gameObject`, `base.transform` and `base.name` where the inherited members would do. It casts the results of generic `AddComponent<T>()` and `GetComponent<T>()` calls to the type they already return. It also prefixes a sprite name string with `string.Empty +`. None of this changes behaviour, but it hides the real logic in the wedge, triangle, flipper and destruction paths. The script should read cleanly while behaving exactly as it does today.

ScriptCollider derives from MonoBehaviour and sets up its colliders in code. For "topwedge" pieces and other wedges it adds a PolygonCollider2D with three points, moves the transform down by 30 and zeroes the rotation. It then sets the polygon offset to 21*scalex, -21 and destroys the BoxCollider2D. Triangles follow the same pattern with their own points. Flippers get a kinematic Rigidbody2D, and their box offset depends on whether the type contains "12x16_flipper2-". All of this works. The trouble is how it is written. Many member accesses go through `base.`, many generic calls are wrapped in a cast to the type they already return, and one sprite name is built as `string.Empty + animate_name + frame`.

None of these forms does anything. The script does not declare its own `gameObject`, `transform` or `name`, so `base.` just adds characters. `AddComponent<PolygonCollider2D>()` already returns a PolygonCollider2D, and `GetComponent<BoxCollider2D>()` already returns a BoxCollider2D, so the casts are identity conversions. In `animate_name + frame`, `animate_name` is presumably a string, so the concatenation already produces a string without the empty prefix. I should confirm its declared type before relying on that.

The simplest approach is to strip the prefixes and casts in place and change nothing else. I could rework the wedge and triangle setup while I'm here, because those blocks repeat the translate, offset, rotation and destroy steps almost word for word. I'm leaving that alone on purpose. Merging the blocks would change how the code is laid out, which makes the cleanup harder to review as purely cosmetic. The comments also need to stay put. One says the BoxCollider2D and the new polygon coexist until Destroy takes effect at the end of the frame. Another explains that the offset x follows scalex so that mirrored wedges shift the other way. Both describe behaviour that must survive, and keeping each statement in place keeps the explanations next to the code they describe.

The edge cases are about whether anything could shadow the inherited members. If the class ever declared its own `name` or `transform`, dropping `base.` would silently switch which member is used. So I need to check the class body for such fields before I change anything. The destruction path is another place to check. It picks "explosion1", "explosion" or "explosion2" by testing `name` for "1x1" and "stadiumpark", and it calls `adddollars` with the current transform position. Those branches and arguments must stay identical. Only the way `name` and `transform` are reached changes.

The same kind of noise exists elsewhere, and it makes sense to clear it in the same pass. In ScriptBall, `maxvelocity` is set to `playscript.maxspeed * 1f`, and one explosion name is written as `"explosion".ToString()`. In ScriptFluff, the dollar movement divides `dest.x` and `dest.y` by 1. Removing the `* 1f` and `/1` leaves the values unchanged, provided those fields are already the floating-point types the arithmetic suggests. That is worth a quick look.

Since behaviour should not move, the test is a regression check rather than a new feature test. A wedge, a triangle and both flipper variants should end up with the same collider points, offsets, translation and rotation as before. Destroying objects should still produce the same explosion names, score and dollars. Flipper2 animation frames should still request sprite names built from `animate_name` and the frame number.